The idle check in the main form's terminal state handler compares the state against a bare literal 4, and the field comment repeats "state 4". That magic number hides the meaning and would silently break if the status values shift. The check and comment should plainly say "idle". The constructor parameter name also collides with the type name and should be tidied.

Right now TerminalStateChanged resets m_LastIdle to DateTime.Now whenever TerminalState equals 4, and the comment on m_LastIdle says "state 4". A reader has to know that 4 means idle. There is probably already a TerminalStatuses enum on EMVLumo with an IDLE member, so I compare against (int)EMVLumo.TerminalStatuses.IDLE. The handler takes an int, so a cast is the least disruptive choice. Changing the handler's signature to take the enum would ripple into whoever raises the event, and that is out of scope. I still need to confirm that IDLE really has the value 4, or behavior changes.

While I'm here, the constructor parameter is named Lumo, which reads like a type. I rename it to lumoBase. It is only a parameter name, so callers passing it positionally are unaffected by the rename. A test should check that reporting the IDLE status updates m_LastIdle and that other statuses leave it alone.